The image editor no longer builds: one of its files imports the settings class `CustomSettings` as though it were a namespace, so the e-mail sharing-type check cannot resolve. It needs to compile again, and app-store installs must still hide e-mail sharing accounts.

Right now the file has a plain using directive for QuateTia.Screenpresso.CustomSettings. Elsewhere the code casts objects to QuateTia.Screenpresso.CustomSettings and calls CustomSettings.Save on it, so it is a class, not a namespace. A plain using cannot name a class, so ShareActionType in the account filter does not resolve.

I could spell out the full path at each use or add an alias. Instead I'll switch to a using static directive and write the enum as CustomSettings.ShareActionType. Another file does the same with CustomSettings.DocumentFileType, so both read alike. The reference stays clearly tied to the settings class, and it is less likely to clash with a ShareActionType from another imported namespace. That clash is only a guess and still needs a look.

The filter's logic must not change. When Installer.IsManagedByAppStore is true, accounts whose SharingType is EMail are removed before the policies are applied. Other installs keep all their accounts. A test should check both cases.